A new player who has not met any goddess card yet gets an empty wake info list from the server. Today the transform panel then lists no cards, so the player cannot see which cards exist or how to meet them. The panel should still list every card of the player's career, each at level 1 and not awakened. It should show the tip for meeting the selected card. Pressing level up should prompt the player to awaken the goddess first.

Today GetCareerCard adds a card only when the server sent wake info for it. It loops over wakeInfos inside the table loop and skips everything when wakeInfos is null. So an empty GS2U_WakeInfoList gives an empty panel. TransformManager.GetWakeInfo also returns null for a card with no entry, and the panel code probably dereferences that result. My fix has two parts. GetCareerCard walks every level-1 row of the career in table order and takes the level from a matching wake info, treating a level below 1 or a missing entry as level 1. GetWakeInfo falls back to a fresh WakeInfo with the card ID and m_level 1, and nothing else set, so m_activeProgress stays at its default. I prefer a default over null checks at each call site. The panel can then reuse its normal "not awakened" display, tip and level-up guard for these cards, though I still need to check whether any caller relies on the null.

The test should first broadcast an empty list and open TransformP. It should then wait until Aurora appears as the second entry. It should check the tip "Complete the task The Elder's Call to meet Luna." and that pressing BtnLevelUp brings up the prompt "Awaken the goddess first." After that it broadcasts the real list. Since the panel is already open, the test waits for GoddessGoFight to become active instead of the level label. The existing assertions about names and the locked third passive should keep holding.